When I add files to a copy job that is already running, a file that is being copied at that moment is queued a second time. Files still waiting in the pending list are caught as already added. The file in progress should be caught the same way, counted as already added, and not copied twice.

In both run-time add paths, addAllow starts out false. It only becomes true when the loop over pendingTaskListView finds a row with the same destination. Per the comment, addAllow true means the item is counted in alreadyExistFileCountOfRunTimeAdding and is not queued again. The file being copied right now is probably no longer in the pending list, so nothing matches it and it gets queued again. currentlyCopyingFileForRunTimeAddCheck already holds that file's path. So I seed addAllow from it. For the folder path I compare it with destPathOfCurrentlyCopingFilePath, and for the single-file path with destinationFilePath. The match is case-insensitive, so the check is true only when doesRunTimeAddingItems is set and the paths are equal.

I still need to check that currentlyCopyingFileForRunTimeAddCheck is never null when run-time adding is active, because Equals would throw on null. A test should start a job with a large file, add that same file while it is copying, and assert two things: it lands in the already-exist count, and it is copied only once.